The image-upload tests in ProductosTests currently fill Mono's file dialog by setting an empty ComboBox and pressing the dialog's accept button. They should choose the file the way the working save-dialog tests already do. The same menu-opening helper is also copied into several test classes and should exist only once.

Right now ProductosTests has its own private Abrir, which calls an inicioCentral menu handler through reflection. ConfiguracionTests, CatalogosTests, RemotoTests, ProveedoresTests, CuentasTests and ProductosFormsTests each have a copy too, with slightly different binding flags. For the image upload, the test calls ClientesTests.ResponderVentana on the "DialogForm" and sets the first empty ComboBox it finds. That relies on the empty ComboBox being the file-name field and on AcceptButton being set. InformesJobsTests already has GuardoComo, which does this more precisely. It polls with a Timer until a visible DialogForm appears, reaches through its "owner" field to the FileDialog, then sets fileNameComboBox and clicks openSaveButton.

I'll move that approach into the TestSupport module as ElijoArchivo and use it here and in ConfiguracionTests. I'll also move Abrir and Ejecuto there, so the class-level copies can go. Abrir keeps both Public and NonPublic flags, so every caller still resolves its handlers. The timer has to be disposed once it fires, not just stopped. The test should confirm that the product's image actually gets stored after the upload.